When a stud runs out past the free bottom edge of a sheathing board by at least one stud width, the nailing line should start at the joint (Nr5) distance from that edge, as if the edge were a joint. Today that joint distance is applied at the other end of the line, so the bottom of the line keeps the ordinary edge distance and the top is cut short. This puts nails in the wrong places. Both ends of the line should land where the settings say.

In the side-edge branch of the nailing calculation, I project the moved beam curve, ElementCurveMoved, onto the face plane. I then check whether its start, GetEndPoint(0), lies at least the beam's Width away from nailingLinePoint. If it does, the code sets endAddition to minus GetAppropriateSideOffset. The check looks at where the beam starts, but the correction goes to the far end. The comment even says "the end is trimmed by the Nr5 value as well". That mismatch is the bug. The start of the line keeps the normal 0.05 ft edge distance, and the opposite end is shifted for no reason.

The fix is to assign startAddition in that branch instead of endAddition, so the trim lands at the end the condition measured. I also need to rewrite the comment. I keep the comparison with IsMoreOrEqual against Width as it is, so a stud running out exactly one width past the edge still counts. I don't add a matching check for the end point. The condition only looks at the start, and I don't want to guess at the far edge's behaviour here.

The nailed-wall test has to cover this case. I'll trim the board 0.5 ft at the bottom and keep 0.25 ft at the top, and add a FromSplitingEdgeVertical_Nr5 config item of 0.02. Then I assert that all eight lines start at 0.52, which is 0.02 in from the 0.5 edge, and still end at 7.7, which is 0.05 in from 7.75. That pins both the start trim and the untouched top end.